After a trade is placed from the classic ticket, the trade confirmation shows a row for the position it opened. That row is meant to follow the live position. Today it stops doing so once the confirmation rebuilds its rows: its profit or loss stops updating, and it never shows a currency. The row should keep showing the position's current profit or loss in the trading account's currency. The confirmation's "Profit/Loss" summary row should show the same value. Users read this screen right after trading, so stale or currency-less figures are misleading.

The trade confirmation keeps its rows in TransactionConfirmationItems. When it rebuilds them, UnsubscribeFromAllTPOsIfSubscribed walks every PositionPOAdapter in that collection, calls UnsubscribeUpdateEvent on each, and then clears the collection. The current position row, held in positionPO, is one of those adapters. It is added back afterwards, but it has already been unsubscribed. From then on it is still on screen yet no longer receives position changes, so its profit or loss freezes.

The narrowest fix is to leave positionPO out of that unsubscribe loop. The other adapters still get unsubscribed as before, and the current row goes on following its position across the rebuild. I could instead resubscribe the row after re-adding it. That means reasoning about the order of unsubscribe and subscribe, and probably risks a gap or a duplicate handler. Not tearing down the subscription in the first place is simpler. I'll add a short comment on the method saying the current row is kept subscribed, so a later reader doesn't "fix" it back.

The currency part sits in the position presentation object. When it handles a position change it copies ProfitAndLossValue, FormattedProfitAndLoss and the signed variant from positionChange.ProfitAndLoss, and the quote variant from positionChange.QuoteProfitAndLoss, but it never sets CurrencyISO. I'll set CurrencyISO from profitAndLoss.Currency?.ISO in the same place. The null-conditional covers a profit-and-loss value with no currency: the ISO is then left null rather than throwing.

The test file needs a second scenario that goes through the same steps as the existing trade-confirmation test. Those steps are: wait for GetOpenPositions on IOpenPositionsPool, wait twice the subscription delay so the pool's stream is subscribed, open the ticket from the first priced market row, set quantity 2, simulate, check that no exclamation marks are shown, place the transaction, and poll the ConsoleView until it shows a TradeConfirmationViewModel. Rather than copy all that, I'll move it into a private helper, TradeTwoFromTheTicketAsync, that returns the view, the ticket and the confirmation. The existing test then starts with one call to it and keeps its own assertions unchanged.

The new test should check three things once the confirmation is up. The first is that confirmation.PositionPO.Subscribed is still true. The second is that the underlying PositionPO's CurrencyISO equals the currency of ann's first trading account. The third is that among the OrderConfirmationOrderSummaryItemPO items there is one with text "Profit/Loss" whose value equals the row's FormattedProfitAndLoss. Since the profit or loss arrives through the position stream, the test polls up to 200 times at 50 ms until FormattedProfitAndLoss is non-null before asserting.

The row check uses Assert.IsType on confirmation.PositionPO.PositionPO, so the test fails clearly if the adapter wraps something else. The Subscribed assertion is the one that pins the unsubscribe regression; the currency and Profit/Loss assertions show that updates actually reach the row. As before, the test stops the app in a finally block with a one-second token. I'll still need to look at whether other callers of UnsubscribeFromAllTPOsIfSubscribed, such as teardown when the confirmation closes, rely on the current row being unsubscribed there. If so, that path needs its own explicit unsubscribe.